The round-trip test for worksheet view options checks orientation, frozen rows, protection and hidden state, but not the print area. A print area set on a sheet should survive writing and reading the workbook back, and the test should prove it.

Today the round-trip test sets landscape orientation, a frozen row of 2 and sheet protection on one sheet, and hides a second sheet. It then writes the workbook, reads it back and asserts each of these. Print area is part of the same view options, yet it is never set or checked, so a writer or reader that drops or shifts it would pass unnoticed. I want to add it to the existing test and not write a new one, since the setup is already there.

I set the print area with SetPrintArea(0, 0, 3, 2). After the read, I fetch it with GetPrintArea into top, left, bottom and right and compare all four at once. The values are asymmetric, with bottom 3 and right 2, so a swap of rows and columns on either side would fail the test. The print area probably travels as a defined name, and that path may need a look if the assertion fails.